Removing a training from a curriculum only checks for write access on the containing curriculum. A user who may edit curriculum trainings but has no delete right can still delete them. Removing a curriculum–training assignment should require the delete-in-container permission, and that should be covered by a test.

Right now the delete command for curriculum trainings overrides IsPermitable and passes ContainmentPermission.Write to IsPermitableCore. That is the same level the edit command probably asks for, so any user who can edit a curriculum's training assignment can also delete it. The fix is to ask for ContainmentPermission.DeleteInContainer in that override. I'm changing only the permission value and not the wider containment logic, because IsPermitableCore already takes the permission as a parameter. The other delete commands should probably be checked to see whether they already use DeleteInContainer, so this one lines up with them.

The test has to show the two rights coming apart. Starting from SecurityRows.json, I'll have admin create a curriculum version for curriculum ...071 and assign training ...063. Then I set ContainmentAccessControl on the clerk's permission row ...072 to 3 and save. I'm assuming 3 grants write but not delete-in-container. That value is not verified and needs confirming against the enum flags. Logged in as clerk, EditCurriculaTraining on that training must be permitted and DeleteCurriculaTraining must not be.